When cash payments are recorded, in the four places where a cash action with PayType "现金" is created and committed, the summary statistics are not updated. Payment totals therefore leave out these cash charges. Cash actions should be counted in the summaries the same way other recorded actions are, so the totals stay accurate.

In these four cash paths, the code builds an action, sets PayType to "现金", adds it through actionManager and commits the unit of work. After that it does nothing else, so the aggregate figures never see the charge. SumService.SumAction probably already does the summing for other kinds of action. I'll call it with the action right after each Commit, not before, so an action that fails to save is never counted. Hooking into actionManager.Add itself would also work, but that could double-count any path that already calls SumAction. Calling it per site keeps the change narrow.

Two of the sites sit one nesting level deeper inside a condition, so the call has to go inside that same block. Each site is inside a try with a catch for Exception. A failure in SumAction will probably be caught there after the action is already committed, and that is worth checking. A test should record one cash action through each path and confirm the summary goes up by exactly that action's amount, once.